When a saved item such as a basket order holds text with accented or other non-ASCII characters (for example a customer reference with "ñ" or "é"), it comes back corrupted when read. The characters should survive the save and read unchanged, so that orders sent later carry the right text.

Both deserialization helpers in Utilidades build the input stream with Encoding.ASCII.GetBytes(sCadena) and hand it to an XmlSerializer. ASCII turns every character above 127 into "?", so a string that round-trips fine in memory loses its accents once it goes through these helpers. The XmlSerializer reads a byte stream with no declared encoding as UTF-8 by default, so UTF8.GetBytes is the fix that matches what it expects. A StringReader would also avoid the byte step, but it is a bigger change to the shape of both functions. Encoding the bytes as UTF-8 keeps the existing MemoryStream pattern and can represent every character.

A possible edge case is a string that carries an XML declaration naming a different encoding. I should check what the serialize side writes. A test should round-trip an order with a non-ASCII reference (the basket's serialize and deserialize pair) and assert that REF_CLIENT comes back identical.